When period settings are validated, the remainder check of the period count against 86400, 1440, 24 or 12 runs for every period type, not only the type it belongs to. A period count of zero can therefore probably raise a divide-by-zero error even for other types. Validation should only perform the divisibility check that applies to the selected period type.

The condition ORs four terms. Each term pairs a remainder test, such as 86400 % tmpData.PeriodCount, with a check that tmpPeriodType equals one of cConst.PERIOD_SECOND_INDEX, PERIOD_MIN_INDEX, PERIOD_HOUR_INDEX or PERIOD_MONTH_INDEX. Because && binds tighter than ||, the grouping is correct, but the modulo sits on the left of each &&. So it is evaluated before the type is known to match, and a PeriodCount of zero throws whatever the period type is. The boolean result for valid input is otherwise fine.

The smallest fix is to put the type comparison first in each pair so that && short-circuits. A separate zero guard is not needed here if an earlier branch that returns err already rejects non-positive counts. I still need to check that, because if the type matches and PeriodCount is zero, the modulo still runs. A test should use PeriodCount zero with a type outside the four, such as day, and expect no exception. It should also confirm that non-divisors like 7 minutes are still rejected.